In the supply search page, the local variable holding the title segment of the pager's rewrite URL is named `Title2`, which says nothing about its purpose. It should get a descriptive name so the pager URL construction is easier to read and maintain, with behaviour unchanged.

Right now the code starts the title segment at "0" and switches it to the "%Title%" placeholder when the Title query string value is non-empty. It then joins that segment into `pager.UrlRewritePattern` after the province, city and member-type segments and the `{0}` page slot. The name `Title2` hints at a second title value rather than a URL placeholder. That is confusing next to `Request.QueryString["Title"]` and, probably, other title variables elsewhere in the method.

I am renaming it to `UrlTitle` because it describes what the value is for: a segment of the rewrite URL. That matches how `MemberTypeStatus` is handled just above. The rename only touches its declaration, its assignment and its use in the pattern concatenation, so the produced pattern string stays identical. I should still check the rest of the method for any later reference to `Title2`. A test only needs to confirm the rewrite pattern is the same with and without a Title query value.